When the port used by the callback listener is already taken by another process, the main gateway window should still open and clearly tell the user that the callback listener could not be started. It should not crash or fail silently. A test should cover this case.

Form1 starts a callback listener when it is created. The current test only checks the window title and tab pages. Nothing covers what happens if binding fails. To test it, I hold port 18787 on loopback with a TcpListener and then show Form1. That port probably matches the listener's configured port, but I still need to check it in the form code. The window must show without throwing, and the lblDurum label must start with "Callback dinleyicisi başlatılamadı". In the normal path the label should be empty, so I assert "" there as well, which pins down that no stale status appears.

I release the occupying listener in a finally block so later tests can bind the port. The form code has to catch the bind failure and write the message to lblDurum. I need to confirm whether Form1 already does this or needs its own change. This test file only needs the System.Net and System.Net.Sockets usings added.